Callers have no way to make an elementary solid through the .NET wrapper. The results class has no public way to be created, and no way to read back the solid the kernel made. I want to build one and get the solid back, or null if none was produced.

Today MbElementarySolidResults has only an internal constructor that wraps an existing MbOperationResults pointer. The kernel's elementary-solid call fills a results object that the caller supplies, so managed code cannot start the operation without a public way to allocate that object. It also cannot inspect what came out. I'm adding a public parameterless constructor that calls Module1.CreateElementarySolidResults and takes ownership with pointerOwner true. I'm also adding GetResultSolid, which reads the solid through Module1.ElementarySolidResultsGetSolid. That pointer goes through ActualTypeObjFactory.wjy, so the caller gets the most-derived wrapper type.

The getter takes NPtr and then the native call runs. GC.KeepAlive(this) keeps the results object from being finalized in between. The null case needs a look: CreateSheetSolid checks for a null pointer before calling wjy, so I should confirm wjy itself returns null for a null pointer. Otherwise the documented "null when it made none" would not hold. The native helpers need exports in Module1. ActionSolid.ElementarySolid is the entry point that fills the results. A test should create fresh results and check that GetResultSolid is null before the operation. It should then run ElementarySolid and check the returned MbResultType and the solid.